The ParameterView still carries the designer's default name for its coefficient-adjustment control: the field is called reglageCoefficientParameterControl1, with a trailing "1", even though the view only ever has one of these controls. The suffix suggests there are several and makes the code-behind harder to read next to the other, descriptively named fields. Please rename it to plain reglageCoefficientParameterControl everywhere it is used, including the control's Name in the designer. The view's behaviour, layout, tab order and the offset and slope events it raises must not change.

The view holds one ReglageCoefficientParameterControl, and its field still carries the designer-generated name reglageCoefficientParameterControl1. The code-behind uses it in several places. The constructor wires its ChangeOffsetRequested and ChangeSlopeRequested events to changeOffsetClick and changeSlopeClick. The clearing routine that also empties logList and the list boxes calls its ClearContent. When the coefficients are listed, it receives "offset" and "slope" entries through Add. The editable toggle shows or hides it, swapping with calibrationTypeLabel. The two click handlers read its Offset and Slope into this.offset and this.slope before raising the view's own events. The "1" suffix carries no meaning, because there is no second instance.

This is a rename only, and it has to cover the designer file as well. The designer instantiates the field, sets BackColor, Location, Size, TabIndex and the Name string, adds it to Controls and calls SetChildIndex on it. The private field declaration sits there too. I will rename the field and the designer comment header in step, and update the Name property to "reglageCoefficientParameterControl" so the runtime name matches the field.

I could leave the designer alone and add a better-named property that wraps the old field. That would keep two names for the same thing, and the designer would keep regenerating the odd one. A straight rename through the designer is cleaner, and the Visual Studio designer will accept it because the InitializeComponent code and the field declaration agree. All the property values stay as they are: Location (101, 272), Size (510, 90) and TabIndex 19. The child index also stays the same, so layout and z-order do not move.

The one behavioural edge is the Name string. If anything looks the control up by name, for example through Controls.Find, a resource file keyed on the control name, or a UI-automation script, it would break. That still needs a look across the project and its resources before I commit to changing Name. Because the field is private, no other class can reference it directly, so compilation will catch any use I miss in this view. A test should confirm that editing a calibration still fills the control with offset and slope, that the isEditable toggle still shows and hides it, and that the offset and slope values are read from it before ChangeOffsetRequested and ChangeSlopeRequested fire.